Inside the TORBELIX code, the short name `BridgeTypes` probably no longer resolves cleanly, so the main-menu external-link handler that routes Discord, EULA, Facebook, forum, privacy policy, SurveyMonkey and terms-of-use requests is likely to fail to build or bind to the wrong type. This handler, and the other places that use the same short name, should refer unambiguously to the UserInterface bridge types. Link behaviour must stay exactly as it is today.

`ProvideExternalLink` takes a `BridgeTypes.ExternalLinkType` and switches on it. Each case calls one method on `World?.GetGameBrowser()`: `OpenDiscord`, `ShowEULA`, `OpenFacebook`, `ShowForum`, `ShowPrivacyPolicy`, `OpenSurveyMonkey` or `ShowTermsOfUse`. The short qualifier `BridgeTypes` only works through name lookup from inside `namespace TORBELIX.MainMenu`. That lookup is fragile: a type or namespace called `BridgeTypes` nearer in scope, or a reshuffle of the UserInterface types, probably makes it resolve differently or become ambiguous. The other edits point the same way. One file adds an alias for `MessageData`, and another turns `UserInterface.AudioTypes` into a `using static`.

I will spell out `UserInterface.BridgeTypes.ExternalLinkType` in the parameter and in every case label. The alternative is a file-level `using` or an alias for the enum, and one file does use an alias for `MessageData`. A plain `using UserInterface.BridgeTypes;` would let me write the bare enum name, but it risks the same kind of clash again. Full qualification is local, explicit and does not depend on anything else in the file. The switch body stays untouched. The `TERMSSOFUSE` spelling, the lack of a default case and the null-conditional calls all remain, so a missing world or browser, or an unhandled link type, still does nothing.

The same qualification has to go into the map animation handler, the chest animation code and the `MessageData` constructions in the sim, and I still need to search for any other bare `BridgeTypes.` uses. A test should confirm that the project compiles. It should also confirm that each `ExternalLinkType` value calls the matching game-browser method and that a null `World` causes no exception.